The data module can write a DataTable out to Excel, but it cannot load a worksheet back in. I want to read one sheet of an .xls or .xlsx file into an existing DataTable. If no sheet name is given, use the first sheet. That lets callers round-trip spreadsheet data.

The module already has converters that build and return DataTables, and something that writes to Excel. Nothing goes the other way. I'll add a Sub that takes the target DataTable, a filename and an optional sheet name. It opens the workbook through the ExcelEngine, picks the version from the extension, and merges the sheet's ToDataTable output into the caller's table. Merging into a passed-in table lets callers keep a typed or pre-shaped table instead of replacing it.

The extension check lowercases and trims, so ".XLSX" counts as Excel2007, and anything else is treated as 97–2003. A blank SheetName falls back to Worksheets(0). The engine must be disposed even if opening fails, so that goes in a Finally. The workbook is closed without saving. A test should write a table, read it back by sheet name, and check the column names and row values.